The commodity underlying window no longer builds against the shared UI base class and the exchange touchline helpers. Those members now take their result arguments by reference, but this window still passes them as output arguments. It also reaches for the column-profile-saved message through a constant class that no longer supplies it, and its class declaration cannot be merged with the other pieces of the window. The window needs to compile again and keep its current behaviour: saving and selecting column profiles, loading web settings, building row keys for MCX, NCDEX and NSE rows, and loading data asynchronously.

Today the window calls FillColumnProfile, ReadWebUISettings, ReadWebVisualSettings, RaiseBaseEvent and the CreateKey routines on CMCXSpotTouchlineDetail, CNCDEXSpotTouchlineDetail and CNSEFAOTouchlineDetail with `out` arguments. The sibling windows are moving those same calls to `ref`, including ReturnDefaultProfile, GetStringForInstrument and the LME and forex CreateKey routines. So the signatures these members expose probably declare `ref` parameters. C# will not pass an `out` argument to a `ref` parameter, and that is why this window breaks.

The fix that fits is to change each call site to `ref`. The other route would be to change the callees back to `out`. But the other windows already call them with `ref`, so that would only move the breakage somewhere else. I keep the callee signatures as they are and make this window match them.

With `ref`, the compiler requires every argument to be definitely assigned before the call, so I check each one. The column-profile locals are already built with `new CUIColumnInfo()` just before FillColumnProfile. m_objColumnInfo and m_objVisualSetting are fields and are also newed up right before the read calls. m_objDataSet is a field, so it is always considered assigned. The exception is l_strKey in the chart key routine, which is declared with no value. I initialise it to an empty string. One consequence is that a callee taking `ref` may now see the incoming value, not a fresh slot. In the key routine that value is either the empty string it starts with or the key left over from an earlier row. When CreateKey returns -1 the method returns at once, so a stale key is never written into the "Key" column. On success the row takes whatever the routine hands back.

Two other adjustments go along with this. First, the class becomes `partial`. The window's comment already notes that no piece of it declared m_objRefreshTimer, which means the form is split across declarations, and every one of them must carry `partial` for them to merge. Second, the profile-saved message box refers to CUIConstants.SOLVELIA_COLUMN_PROFILE_SAVE. The forex window already uses a bare SOLVELIA_COLUMN_PROFILE_SAVE, so the constant is probably reachable from the base class or another piece of the form. I use the unqualified name, but I still need to confirm where it is declared so the text shown to the user stays the same.

Other windows need the same treatment: the forex source list with its FillColumnProfile, ReturnDefaultProfile, RaiseBaseEvent and CreateKey calls, and the LME window, which also needs a `(short)` cast when setting m_nRowID. Any further callers of these members should be searched for and converted. I should also check that none of the new `ref` locals is left unassigned.

A test should pin down that the window constructs and that its behaviour survives the change. Saving the column profile should record the grid's current layout in m_objColumnInfo. Loading the chart keys should write a non-empty "Key" value on the MCX, NCDEX and NSE rows. A successful RaiseBaseEvent should leave m_objDataSet filled so that CreateChartKey runs. The new FX matrix tests in the same suite set visual defaults through CUIFunctions, and a test for this window probably needs that same setup.